When a teacher's session expires, a note request from the annotations screen should show only the sign-out alert and nothing else. Today's test covers just the free-form tab. The list tab, both clearing a note and picking a preset, also needs coverage so regressions there are caught.

The current theory drives two actions, "Next" and "tv_ClearAnnotation". It always switches the "tabs" pager to page 1 and types "Good effort" into "et_FreeAnnotation". It then clears Store.Sessions and checks that only the sign-out alert appears. That covers the free-form tab only. Requests made from the list tab, such as clearing via "tv_ClearAnnotation_List" or tapping a preset like "tv_AnnotationText@0", go through a different path that nothing exercises while signed out.

I plan to add a tab parameter to the theory and skip the page switch and typing when the tab is 0. That way the list-tab actions run from the default page. The existing cases keep their behaviour by passing 1. I'm renaming the test because it is no longer only about free-form requests. The remaining branch on "Next" and the assertions probably need no change, since the non-"Next" actions appear to be clicks. I still need to confirm how the rest of the method treats the new action names.